On the planned goods receipt page, Ekle crashes the app when the quantity or unit price field is empty or holds text that is not a number. This happens, for example, when a code is typed without pressing Enter, so no price has been filled in yet. Users should get the usual "UYARI" alert and stay on the page. Two more faults need fixing. On devices that use a dot as the decimal mark, the order's unit price is read wrongly, so "3.20" is not taken as 3.20 and totals come out wrong. Stock codes containing URL-special characters also break the barcode lookup.

When Ekle is pressed, the handler finds the stock in `stokList` by `Entry_kodu.Text`. It then calls `double.Parse` on `Entry_Miktar` to compare against `kalanmiktar`, and in the else branch it parses `Entry_Brm_Fiyat` several times (as double and as decimal) to update `birimfiyat`, `tamamlananmiktar`, `Tutar`, `kalanmiktar` and the VAT accumulator `toplamvergi`. None of this is guarded. The handler is an async event handler, so a `FormatException` from an empty or malformed field is never observed by anything and takes the app down. The simplest way to hit it is to type a code without Enter: the stock is already in the list from the order, but the price field is still empty.

My fix is a try/catch around the whole comparison-and-update block, reporting `ex.Message` through `DisplayAlert("UYARI", ..., "TAMAM")` and returning. The sibling unplanned receipt page already handles its `Vergi_Top()` call this way, so the user sees the same kind of alert on both pages. I could validate each field with `TryParse` and a tailored message instead. That would mean rewriting every parse in the block, including the decimal ones used for VAT, and the goal here is only that bad input gets refused rather than crashing.

Ordering matters for what the catch leaves behind. The first statement to throw on an empty price is the assignment to `s.birimfiyat`, and it throws before `tamamlananmiktar` or `toplamvergi` are touched, so an empty price leaves the line as it was. An unparsable quantity throws in the comparison itself, before any assignment. I'm keeping the statements in their current order so this stays true.

The order price is read from `item.BIRIMFIYAT` by replacing '.' with ',' and calling `Convert.ToDouble` in the device culture. That only works on a comma-decimal locale. On an en-US device, "3,20" parses as 320 because the comma is a group separator. The server sends a dot, so parsing with `CultureInfo.InvariantCulture` reads it correctly on every device. I'm deliberately not switching the other parses to invariant culture. The typed quantities and prices follow the user's own locale, and the unplanned-page test types "189,90" on a Turkish setup.

The two `StokListesiBarkodluDnz` calls concatenate the raw code into the query string. One is the scanner path using `result`, the other the typed path using `Entry_kodu.Text`. I'll wrap both in `Uri.EscapeDataString`, matching what the unplanned page does for its scanner path. `EscapeDataString` throws on null, and the entry's text can be null before anything is typed, so the typed path needs a `?? ""` fallback. A scanned `result` is only built after a successful scan, so I'm escaping it directly. I'm leaving the database path and the credentials in that URL unescaped for now.

Tests should cover two things. First, typing `ST001` and a quantity, then clicking Btn_Ekle without Enter, should produce an "ALERT UYARI:" and no crash, after which the normal barcode flow still works. Second, a run with the platform culture set to en-US should receive 10 of ST001 with its order price "3.20" and end up with a line total of 32.